An OrderBoardAddSlotChangeEventMessage can only be built through its ticket-based constructor. Its ChangeEventMessage property has a private setter. This makes it awkward for protobuf deserialization and for other code in the assembly to create the message and fill it in. Both should be possible.

Today the class exposes only the constructor that records adding a slot for a given ticket. The ChangeEventMessage property, which is ProtoMember 1 and marked required, has a private setter. So nothing outside the class can create an empty instance or set the wrapped Belsavel.Core.ChangeEvents.ChangeEventMessage afterwards. Code in the same assembly that needs to rehydrate or assemble these events probably has to go through the ticket constructor, even when it has no ticket. A serializer that wants a parameterless constructor is boxed in the same way.

I'll add a public parameterless constructor and widen the setter to internal, not public. Assembly code can then set it, but outside callers still can't swap the change event. An instance from the empty constructor starts with a null ChangeEventMessage until something assigns it, so callers must set it. The other call sites that now rely on this still need a look. A test should round-trip the message through protobuf and check that ChangeEventMessage and the slot id survive.